During a search in SearchScene, events that drop items or units are handled wrongly. Repeat drops of the same item do not stack reliably, and the item/unit categorisation comes out wrong. Battle events that name a specific battle scene file can also fail instead of loading that scene. Separately, if the search request hits an error, the search button, menu button and recovery button state are left hidden or stuck, so the player cannot carry on. Drops should merge and be categorised correctly, scripted battles should load their scene, and the UI should recover after an error.

The event string is split into `ec`, and for drop events the ID of the dropped thing lives in `ec[2]`. That is what gets passed to `DropItemData.Create` and to `FindItem`/`FindUnit`. But the range checks that decide item (101 up to but not including 1000) versus unit (10001 up to but not including 20000), and the later `FindItem` call that fills `item2`, all read `ec[0]`. Index 0 is probably the event type token, not the ID. So the branch choice and the second lookup do not match the ID that was actually dropped. Merging existing entries fails or hits the wrong branch, and `item2` ends up null or points at the wrong item. The fix is to read `ec[2]` everywhere in this block. I will not restructure the block. Parsing once into a local would be tidier, but the goal here is only to make the indices agree.

In the battle branch the guard is `ec.Length > 3 && ec.Length < 5`, which means the length is exactly 4. The code then reads `ec[4]`, which is always out of range. The last valid index is 3, so the scene file must come from `ec[3]`. Arrays of other lengths still fall back to a random entry from `m_RandomBattles`.

In the catch block, only `OnError` runs today. The normal path probably hides `m_SearchButton` and `m_MenuButton` and shows `m_RecoveryBtnInvalidSprite` while a search is in flight; that still needs a look. If so, an exception leaves the player unable to act. Before calling `OnError`, I will show both buttons again and hide the invalid sprite. Tests should cover three things: a repeated drop with ID 101 and one with ID 10001 should each add to the existing count, a four-field battle event should use the named file, and a thrown error should restore the buttons.